On the brushes page, exporting a brush or moving it to another folder does not find the brush file on disk. The export fails, or the move copies and deletes the wrong path. Also, each time the brush list reloads, the folder dropdown gains another copy of every folder. Export and move should work on the real file under the user's Brushes folder, at the top level and in subfolders. The folder dropdown should list each folder once after any number of reloads.

The export handler, the move handler's source path and the delete that follows a move all build the directory as Path.Combine("Brushes", Path.GetDirectoryName(brushPath)). The relative path from GetPathFromItem probably starts with a directory separator, because the recursive load begins from an empty prefix. If so, Path.GetDirectoryName gives back a rooted fragment, and Path.Combine drops "Brushes" entirely when its second argument is rooted. GetUserFilePath and DeleteUserFile then get a directory outside the Brushes tree. I plan to build the directory by plain concatenation, "Brushes" + Path.GetDirectoryName(brushPath), so the leading separator joins the two parts correctly. If GetDirectoryName ever returns Nothing, VB string concatenation still yields "Brushes". Concatenation fits here, and I don't want to trim separators, because the separator is always present in these item paths. The destination path in the move uses cboBrushFolder.Text, which probably has no leading separator, so I leave its Path.Combine alone. That assumption still needs a look.

The dropdown problem is separate. The parameterless LoadBrushes clears lvwBrushes but never clears cboBrushFolder, so every reload adds the folder names again. Clearing cboBrushFolder.Items alongside the list view fixes that. I should check that nothing reads the combo's old selection during the reload.

A test should export and move a brush at the top level and one in a subfolder, on both Windows and Mono separators. The export should produce the right bytes. A move should leave the file only in the destination and keep the source if the copy throws. Reloading twice should leave each folder name in the dropdown exactly once.